Local file playback and GE socket playback are fragile around starting, stopping, seeking and pausing. A stop issued right after a local playback starts can be lost, so the stop call waits forever on the thread. Stopping when no playback thread exists throws. The count of active playback socket users drifts when playback setup fails or when a seek reuses the current stream, so the socket can be closed too early or kept open. Pausing normal play with no processor throws. All of these should work cleanly, because they hang or crash the device session.

Start with local file playback. The start routine sets the frame-step and play events and starts a thread running DoLocalFilePlayback. That thread resets LocalPlaybackEventStopThread as its first step, so a stale stop from the last session does not end the new one. The reset runs on the new thread, though. If the stop routine sets the event after Start but before the thread reaches the reset, the thread clears the live stop request and keeps playing. The stop routine then blocks on LocalPlaybackThread.Join for good. I will move the reset onto the caller, before the thread is created. A stale signal is still cleared, and any stop that comes after Start is kept. I prefer this to a flag or a lock around the reset because it needs no new state.

The same stop routine calls Join on LocalPlaybackThread with no null check. If stop runs when no thread was ever started, it throws before the buffer is cleared and the renderer disposed. I will guard the Join so cleanup still runs.

Next, the playback socket count. DisconnectPlaybackVideoSocket probably decrements a shared count of active GE socket playback users and closes the socket when the count reaches zero. The setup path has two early exits that call it, one in the else branch and one in the catch. As far as I can tell, the increment only happens on the success path. Each failure would then take away a reference that was never added and could close a socket another video is still using. I will call ActiveGeSocketPlaybackCountIncrement right before the disconnect on both exits, so every disconnect has a matching increment. I still need to confirm that the increment is not already done earlier on those paths, or the count would be off the other way.

The seek path has the opposite problem. InitializePlaybackMode adds a reference, but when the stream is not switched, the video already holds a reference. The new one is never released, so the count grows with each seek. I will add an else branch that calls DisconnectPlaybackVideoSocket when no switch happens. PerformSwitchStream probably takes over the new reference when it does run. That is worth checking.

In pause, stepping and fast modes already check _playbackProcessor for null before stopping it. The normal-play branch calls PausePlayback on it without a check, and the comment even says it may be null. I will add the null check and change the comment to say nothing is paused then. Tests should pin down several cases. Stopping at once after starting local playback must return. Stopping with no thread must not throw. Repeated failed setups and repeated non-switching seeks must leave the socket count where it began. Pausing normal play with no processor must not throw.